The print command should produce a PDF report for the selected period. That report includes the per-day detail graphics pages. Right now the detail page builders do not reliably tie their EDF files parameter to the EDF data type that the report code passes in, so the detail pages cannot be built as part of the report. Users need the full report, including the detail graphs and page numbers, to be generated and opened.

DetailPageBuilder and DetailPage1Builder take their EDF files as a short `EdfFileStruct.EdfFiles` type, and DetailPage1Builder's constructor passes it straight up to the base. Now that report generation is being wired together, the caller builds the pages from the `BelteTia.EDFFile` data. The unqualified name can probably resolve to something else, or become ambiguous, from inside `BelteTia.PDFData`, so the builders and their caller may not agree on the type. I'll spell out `BelteTia.EDFFile.EdfFileStruct.EdfFiles` on the field and on both constructors. That pins the type exactly. Adding or reshuffling `using` directives would be more fragile, since other names in this namespace could then clash. Any other detail page builders deriving from this base, and any code that constructs them, still need a look so they use the same type.

In the page footer, the page number is drawn at `this.marginBottom`. I'll refer to it as plain `marginBottom` so it binds to whatever the base page builder declares, whether that is an instance or a static member. The position and the "index / count" text stay the same. A test should build a report with detail graphics turned on and check three things: the detail pages get created from the EDF files, the document's page count covers them, and each footer carries its page index out of the total.